The poll timer setup and the millisecond clock math use bare magic numbers: -1 for "no repeat" and 10000 for the ticks-to-milliseconds conversion. Readers have to lean on comments to tell what they mean. Replace them with the framework's named values so the intent is clear, and keep the behaviour exactly as it is.

Right now the static _polltimer is created with a period of -1, which makes it one-shot: PollTimerCallback re-arms it at the end of each run, so callbacks never overlap. The poll loop computes `now` as DateTime.Now.Ticks / 10000 to get milliseconds, and the comment under it explains the arithmetic. Both numbers are correct, but nothing in them says what they mean. Timeout.Infinite has the value -1 and TimeSpan.TicksPerMillisecond has the value 10000, so swapping them in changes no behaviour. It only documents intent at the call site.

I'll also reword the timer comment so it says Timeout.Infinite instead of -1. The millisecond comment can stay, since it still describes the arithmetic accurately. Timeout lives in System.Threading. The Timer is fully qualified here, so I should probably check that the using directives cover Timeout. Any test should just confirm that polling still happens once per TIME_INTERVAL_IN_MILLISECONDS and that `now` matches the millisecond values used for nextPoll.